The screen tests, the example runtime's output and the ScreenRun summaries all number what each screen does as "job 1" through "job 6". The numbers carry no meaning on their own. A reader of a failing test name such as Job3_… or a console line "job 5:" has to look elsewhere to learn which stage is meant. Two different tests also share the "Job6_" prefix. The wanted outcome is that each test name, printed line and comment says in plain words what the screen is doing (opening, data exchange, task, asynchronous task, failed stages, reported failure), with no ordinal job numbers anywhere.

Today the test class ScreenJobsTests runs each screen from MemberData Screens through its ScreenRun stages. It names its theories Job1_OpeningTheScreenGoesOn through Job6_WithoutARequestNothingIsRecordedAndNothingThrows. The class comment speaks of "each job of each screen". The example program prints "job 1:" to "job 6:". ScreenRun's summaries begin "Job 1:" and so on. The numbering is the only thing that ties these together, and it adds nothing the descriptive part of each name doesn't already say. It also reads oddly where two tests, the reported-failure test and the no-request test, both carry Job6_.

I'll drop the ordinals rather than keep them and add words. A numbered scheme invites drift whenever a stage is added or reordered. The descriptive suffixes already exist in the test names, so the fix is simply to strip the JobN_ prefix. The class comment becomes "what each screen does". In the example runtime, each console line gets a short stage label ("open", "data exchange", "task", "asynchronous task", "failed stages", "reported failure"). Each ScreenRun summary becomes a plain verb phrase ("Opens the screen.", "Runs a task."). The comment on the runtime's inputs is reworded to talk about each stage rather than jobs. I'm keeping the class name ScreenJobsTests as is. Renaming the class would ripple further than this wording fix needs, and the member names are where the confusion sits.

I need to check that nothing references the old test method names, such as a test filter in a script or CI config. Anything matching "job N" in the example's console output also needs a look, since those strings change. The renamed theories stay distinct from each other once the prefixes go, so there is no collision.

Behaviour is unchanged. The test bodies, the expected Answers, the stage markers like "Constructor_Start" and "BeginPerformTask_Start", and the ReportFailure arguments all stay the same. No new test is needed. The existing theories should still pass for every screen under their new names, which confirms the rename touched names and text only.